The Initialize-* model cmdlets in the VCF Cloud Builder and Ops modules, such as Initialize-VcfCbPageOfVersionAliasesForBundleComponentType, name their verb through the wrong PowerShell verb group. The modules should build and register these cmdlets cleanly, with every command name staying exactly as users call it today.

Each of these cmdlet classes, including InitializeVcfCbPageOfVersionAliasesForBundleComponentType, builds its Cmdlet attribute from VerbsCommon.Initialize. PowerShell files Initialize under the data verbs, so VerbsData holds that constant and VerbsCommon does not. The attribute therefore probably fails to compile, and at best it does not match the standard verb grouping. The fix is to take the verb from VerbsData.Initialize instead. The verb text is still "Initialize", so the noun, the resulting command name, ConfirmImpact.None and the OutputType all stay as they are. I could write the literal string "Initialize" instead, but the typed constant keeps the compiler checking that the verb is a real one.

The same mistake appears in many generated model cmdlets in both the CloudBuilder and Ops namespaces. I need to search the whole project for every remaining VerbsCommon.Initialize, so none is left behind. A test should check three things: the solution builds, Get-Command still lists the same Initialize-VcfCb* and Initialize-VcfOps* names with Verb equal to Initialize, and importing the module raises no unapproved-verb warning.